The needs HUD decides each need's colour, its glow particles, and which need button to nudge using the thresholds 0.75 and 0.25. These are typed as bare numbers in many places. Tuning when a need counts as satisfied or critical means finding and editing every copy by hand, and missing one leaves the colours, particles and button hint out of step. The HUD should read both thresholds from the project's shared room-level constants, the same way other hard-coded values are being gathered there. Behaviour must stay exactly as it is today, including what happens at the boundary values.

The HUD has three update paths, for food, health and smile. Each one sets the fill of its round sprite to the need's value and then chooses a circle colour and a round colour. A value at or above .75f gives the high colour, a value at or below .25f gives the low colour, and anything in between gives the middle colour. A separate check with the same .75f decides whether the lightbreath particle object is made visible and played. Further down, when no message popup is shown, the code checks GameManager.Instance.CurrentFood, then CurrentHealth, then CurrentSmile against .75f (smile is written as .75f, the others as 0.75f). It plays the animation for the first need that falls below that value. That makes twelve copies of the upper threshold and six of the lower one in this class alone.

The problem is not a wrong result today but fragility. The idea of "this need is fine" and "this need is critical" has no single home. A designer who wants to move the satisfied line to, say, a different fraction has to touch every comparison. If one is missed, a need could show the high colour but still trigger the button hint, or glow while coloured middle. Other parts of the project are being moved to the shared constant holders, Room_ConstContainer for the room and Match3_ConstContainer for the puzzle, so this file should follow the same pattern.

I am choosing shared constants over serialized fields on NeedsHUDManager. The same thresholds probably mean something to gameplay code outside the HUD, such as GameManager or the room logic. An inspector value would tie them to one scene object and could drift from any other user. A private const inside this class would clean up the file but would not help the rest of the project. I will add two float constants to Room_ConstContainer: the upper line, named for the yellow-to-high boundary, and the lower red line. Every literal in this class will refer to them.

The edge cases come down to keeping the comparisons exactly as they are. The colour and particle checks use >= for the upper line and <= for the lower line. The button-animation chain uses a strict < against the upper line. So a value of exactly 0.75 is high, glows, and gets no hint, while exactly 0.25 is low. I will keep every operator and only swap the operand. The constants must hold 0.75f and 0.25f as floats, so that no implicit double conversion or rounding changes a boundary result. The order of the food, health and smile checks also stays untouched.

Beyond this file, I still need to search the project for other 0.75/0.25 need comparisons, for example in GameManager, popups or the tutorial. Those should use the same constants; otherwise the goal of a single source is only half met. The debug strings in MusicManager and FBController still spell out their paths literally. That is a separate cleanup, and this class has no such strings.

A test should feed each need the values 0.25, just above 0.25, just below 0.75, and 0.75. It should assert the resulting circle and round colours and whether the particle object ends up visible, and the results must match the current behaviour. A second test should set food, health and smile combinations around 0.75 and confirm which button animation plays, so that the priority order and the strict boundary are pinned down.